The class prefix across this namespace is inconsistent. The node-load class, the member-load class, the structure node, the aqueduct network project and the rest are still spelled with the zenlelix prefix. That includes the base types they derive from or use, such as the object, component, check, element, type enum, icons, draw mode and reference info. The prefix should be csi throughout, covering class names, the overridable type and parent methods, and every reference to them. Behaviour must not change. Load lookup, naming, validation messages and reference clearing on delete should all work exactly as today.

The node-load class currently extends zenlelixObject and takes a zenlelixComponent in all three constructors. It overrides zenlelixType() to return AllType.CaricoNodoStruttura and builds validation results through zenlelixCheck. Its static find walks the zenlelixObject array returned for that type and matches on Fx and Fy rounded to two decimals. Its static add creates a new instance, calls createDataRow, and applies the defaults. When a load is deleted, it walks the AstaStrutturaCarichi records whose TipoCarico equals its Nome and blanks that field. None of this logic is the problem. The problem is the prefix, which needs to become csi on the type names and the virtual methods these types share.

Because zenlelixType(), zenlelixParent() and zenlelixParentRelation() are overrides of base-class members, they cannot be renamed in one class alone. The base object must be renamed too, or the overrides stop compiling. The same applies to component, check, element, the type enum zenlelixTypes, zenlelixIcons, zenlelixDrawMode, zenlelixRifInfo, and things like zenlelixAcqNet and zenlelixStruttura2D. So this has to be one sweeping rename across every file that touches these names. It cannot be done piecemeal. I could leave type aliases or obsolete forwarding classes in place, but that would keep both spellings alive and would not satisfy the request for a single prefix.

For this file the edit is mechanical. The class is renamed, and its constructors take csiComponent. setDefault calls component.getNextName(csiType(), ""). getCheck returns csiCheck values with the same Italian messages, "Nome già utilizzato" and "Nome non assegnato". find and add return and construct csiCaricoNodoStruttura. The delete path iterates csiObject instances. The AllType enum, the string keys such as "TipoCarico" and "Nome", objectName() returning "CaricoNodoStruttura", and the value 147 all stay untouched. Those are data and persistence identifiers, not code prefixes, and changing them could break stored files.

The edge cases to watch are places where the old name survives as a string rather than a symbol. If any reflection, serialization or a type registry builds a class from its name, a compiler-driven rename will silently miss it. I still need to grep the project for the literal text "zenlelix" after the rename. Designer files, resource keys and configuration are the likeliest spots. Casts are another risk. For example, the structure node casts getObject to the structure-2D type, and the aqueduct project casts or uses "as" to get its network component. The casts in those related files need to be renamed consistently, or they will fail at compile time rather than at runtime.

Other files change alongside this one. The member-load class gets the same treatment, with its delete path still clearing AstaStruttura references. The node class is renamed along with its parent relation and icon lookups. The aqueduct project class and its list of profile objects are renamed. The rest of the namespace follows the same pattern.

For testing, the key point is that behaviour is identical. find should still treat 3.141 and 3.138 as equal to 3.14 and return null when nothing matches. Inserting a duplicate Nome should still fail with the same message, and so should an empty Nome. Deleting a node load should still blank TipoCarico on AstaStrutturaCarichi records and not on AstaStruttura. Loading an existing project file should still produce the same objects. A full build plus a search for the old prefix confirms the rename is complete.